While painting in the editor, the brush preview leaks meshes. Every brush update builds fresh preview meshes for the brush and its children, but the old ones are never freed, so they pile up. Also, at play time the brush tries to tear itself down twice. Both should stop: old preview meshes should be released, and cleanup should happen once.

Right now UpdateBrush assigns the result of UpdateBrushes(plane) to the sharedMesh of the brush's own MeshFilter and to each child's MeshFilter. The mesh already there is overwritten, not freed. Because these meshes are created in code, Unity keeps them until they are destroyed explicitly, so repeated updates in edit mode build up orphaned meshes. I'll call DestroyImmediate on each old sharedMesh before assigning the new one. It has to be DestroyImmediate because this runs in the editor, where plain Destroy isn't allowed. Destroying a null sharedMesh on the first pass should be harmless, but I still want to confirm that.

In the cleanup method, when Application.isPlaying is true, Destroy() runs. Then the second check is evaluated independently, so if the plane is null or not in edit mode, Destroy() runs again. Turning that second check into an else makes it one teardown per call. A test should confirm that mesh count stays flat across repeated UpdateBrush calls and that Destroy runs exactly once during play.